Today an element's cost and sales prices are typed in on the element itself and do not follow its composition. When lines change, or the material, equipment, subcontract or sub-element they point to gets a new cost price, the element's totals go stale. Users must correct them by hand.

I want two things. The element's cost breakdown (material, labour, equipment, subcontract, norm, hourly labour cost and total) should be recalculated from its lines, and users should be able to set its three sales prices to the sum of its lines. An element without lines keeps the values entered by hand.

The region I am working in already updates element_tree rows by element_id, child_id and type, and returns a BewaarResultaat with the element id. Nothing there recomputes the element's own price columns from those lines. So sales_price_1..3, costprice_material, costprice_labor, costprice_equipment, costprice_subcontract, norm, labor_c_price and costprice on TALTENIX.element keep whatever was last typed. The line's own costprice also stays as it was copied in, even after the article's price changes.

For the sales prices I add a public operation on IBeheer. Users trigger it, so it reports back. It sets each of the three sales prices to the rounded sum of quantity × the line's matching sales price, treating NULLs as zero. I do it as one set-based UPDATE with a CROSS APPLY over element_tree, rather than loading the lines into VB and summing there. It is one round trip, it matches the style of the surrounding SQL, and it also stamps ts_modif and user_modif. An EXISTS guard means an element without lines is left alone. Since ExecuteAsync then reports zero rows, I return Fout with "Dit element heeft geen samenstelling.". That message also comes back for an id that does not exist at all, which is acceptable but worth knowing.

The cost recalculation is a private helper that takes an open connection and a transaction, so it can run inside an existing save. It is one batch with two statements. First, each line takes the current costprice of the row it points to: material for type 1, equipment for 3, subcontract for 4, element for 5. Any other type gets 0. Second, the element gets a per-category sum. Material, equipment and subcontract come from lines of their own type. Labour is quantity × child_norm × labor_c_price on every line that is not a sub-element. A type 5 line instead brings quantity times the sub-element's own stored split and norm. The total costprice is the sum of the four parts. labor_c_price becomes labour ÷ norm when the norm is non-zero and otherwise keeps its old value, which avoids dividing by zero. The same EXISTS guard keeps hand-entered costs on elements without lines.

There are edge cases to keep in mind. Sub-elements count one level deep, using their currently stored figures, so a stale sub-element stays stale unless it is recalculated first. Every sum is rounded to four decimals. The sales operation uses the lines' stored sales prices and does not refresh them from the articles.

The helper is not yet called. I still need to look at the save paths for elements and their lines and call it inside their transaction after the line changes are written. The interface IBeheer also has to declare VerkoopprijzenUitLijnenAsync, and whatever screen offers the action has to call it and show the error.

Tests should check several cases. An element with one line of each type should produce the expected category sums, norm, derived hourly cost and total. A line whose article price changed should pick up the new cost. A norm of zero should leave labor_c_price unchanged. NULL quantities or prices should count as zero. A sub-element line should contribute its split. An element without lines should keep its costs, and the sales call should return the error for it. user_modif should be set to the current user.